Loading the save currently hides problems. When stored data can't be read, progress is quietly replaced by a blank state, and the next save can overwrite what the player owned. A bad save should fail loudly instead of resetting silently.

Right now Load reads the string under SAVE_KEY. If the string is present, it deserializes it inside a try block. A JsonException is caught, logged as a warning, and state falls back to a fresh SaveState. It also fills in an empty skinsStatus list when that is null. The catch path is the problem. A corrupt or malformed save turns into a new state with nothing equipped and no skins. Once Save runs again, the old data is gone, and the only trace is a log line. I want to keep the first-play case, where an empty or missing string gives a new SaveState, and otherwise let JsonSerializer.Deserialize throw so the failure can't be missed. That fits on one line, and the List import becomes unused.

This has edge cases I need to weigh rather than ignore. Deserialize can return null for a literal "null" payload, and a save without skinsStatus will now leave that field null. I still need to check what SaveState initializes by default and how callers use skinsStatus. Tests should cover three things: an empty key yields a fresh state, a valid payload round-trips through Save and Load, and malformed JSON throws instead of producing an empty state.